When a saved session is loaded, the tile view keeps showing the grid from before the load, because the new grid view manager replaces the old one without anything bound to it noticing. The view should show the loaded grid and its commands straight away.

TileView sets its DataContext to itself and exposes GVM as a plain auto-property. Its XAML bindings presumably read GVM and its page and commands through that path. The class doesn't implement INotifyPropertyChanged, so when loading a session assigns a new GridViewManager to GVM, WPF never re-evaluates those bindings. They stay attached to the old manager and the UI shows a stale grid. Raising an event on the old manager wouldn't help, because the object that changes is the reference itself. So TileView has to announce the change.

I'll back GVM with a field, implement INotifyPropertyChanged, and raise "GVM" in the setter. That matches the RaisePropertyChanged pattern the sensor tiles already use. It's simpler than turning GVM into a DependencyProperty, and it keeps the existing bindings unchanged. I raise on every set without an equality check, so re-assigning the same manager refreshes harmlessly. The session-loading code still needs a check to confirm it assigns through this setter and does so on the UI thread. A test should replace GVM and assert that a PropertyChanged event fires with the name "GVM".